The reward queue needs pinning down in two cases. An achievement that was already unlocked and is granted again should not show its popup a second time. It also must not stall the queue, so the next reward still appears. When a level start produces only one server reward, the "pending rewards shown" signal should fire only after that popup is closed. Gameplay should then go ahead.

The existing milestone test walks through a reward popup, closes it and checks the saved coin count, but it never covers a repeat of the same achievement. I want to extend it. Calling RewardManager.AddRewards with the "first_win" achievement again, followed by five coins, should leave no AchievementRewardPopup on screen and should show the coin RewardPopup straight away. That covers both halves: the duplicate is skipped, and skipping it still moves the queue on rather than leaving it stuck.

The second concern is timing with a single queued reward. I suspect that with only one item the queue may look empty as soon as that item is taken out, so onPendingRewardsShown could fire while the popup is still open. Anything listening for that event, such as the game start, would then run too early. I still need to check RewardManager to confirm that. The new test sets BrainCloudServer.Gamification to one unsatisfied milestone whose reward is the first_win achievement, then plays into a level. It checks that the achievement popup is visible and the listener count is still 0. After Close the count should be exactly 1, and GamePlayManager's game should exist. That pins down that the signal fires once, and only after the last popup closes.